The Toslink routing panel still colours its labels with the old "Alpine" font colours, while the shared font colours now carry the Eltaren naming. The panel should use the same day and night font colours as the other panels, so it builds and matches them.

When the panel loads, it checks whether ThemeMonitor's CurrentTheme is Theme.Day. It picks one font colour, Constants.kAlpineColorFontDay for day and Constants.kAlpineColorFontNight otherwise, and gives each label its own SolidColorBrush in that colour. The shared font colours are moving to the kEltarenColorFontDay and kEltarenColorFontNight names across the panels. This panel has to follow, or it keeps pointing at the old names. The theme comparison here already uses Theme.Day. Unlike several sibling panels, it needs no enum fix, and any theme other than Day still falls back to the night colour.

Constants lives in the DaldeLor namespace, which other panels spell out as DaldeLor.Constants. I add a using for DaldeLor so the bare Constants reference keeps resolving, probably because none of the existing DaldeLor.* imports brings it in. I prefer this to qualifying the single expression because it keeps the line like the sibling panels that use bare Constants. I should also check that the extra import doesn't create a name clash. A test should load the panel under the day theme and the night theme and check that every label's foreground matches the matching Eltaren font colour.